When bots' cards are shown for debugging, the debug text for each bot reads the bot's hand rating. If no branch rated that bot's hand, this throws an error instead of leaving the label alone. Separately, a debug table setup with three cards goes through the two-card path when it should go through the four-card path. Both need fixing so debug play runs cleanly.

In the debug switch on onlyTableCards4Debug.Count, counts 2 and 3 currently share one branch that appends the whole debug list to allCards, while count 4 has its own branch that adds the cards one at a time, starting with indices 0 and 1. I want three debug table cards to be handled like four, so I am moving case 3 to sit alongside case 4. Before doing that, I still need to read the rest of the case 4 branch to make sure it never reads index 3 or beyond, since a three-card list would then fail. Count 2 keeps its plain AddRange.

After the switch, when showBotsCards is set, the code builds the TextDebugCardsValue text from currCardsResult's CardsResultType, progressiveSequenceNumber and sameSuit. The existing comment admits this depends on some earlier branch having rated the hand, and when none did, currCardsResult is null and the access throws. I will add a null check so the text is only written when a rating exists, and reword the comment to match. I prefer this to inventing placeholder text, because a label left unchanged is less misleading than a made-up value. The else branch stays as it is. A test should show that an unrated bot with showBotsCards on no longer throws, and that a three-card debug table goes down the four-card path without an index error.